Saving a gravity zone after an object inside it has been destroyed corrupts the snapshot: loading it misreads everything after the zone. Also, after loading, the zone's visuals don't reflect its restored on/off state. Snapshots should round-trip cleanly and the zone should look right.

Right now the save writes enteredObjects.Count and then writes a reference only for entries that are still alive. Destroyed objects stay in the set but compare false, so they get skipped. The loader trusts the count and reads that many references, so one dead entry shifts every later read in the stream. I could filter first and write only the live count. It is simpler to always write one reference per entry and pass null for dead ones. WriteReference already turns null into -1. On load, a null result from ReadReference, which is probably what RetrieveReference gives for -1, is skipped before GetComponent. The assert on PhysicsSimulatedObject still guards real references.

The other gap is the visuals. The load restores state, and isActive is probably set earlier in the same method, but nothing refreshes the look. So I call SetVisuals(isActive) at the end.

A test should save a zone holding one live object and one destroyed object, load it, and check three things. The data after the zone must still read correctly. The live object must be back in the set. The zone's visuals must match the saved isActive state.